Inserting a tree node today only works one way: the service looks up the parent from the node's PID and always puts the new node after the parent's last child. Callers that already hold the parent entity, such as a bulk import that builds a subtree in memory, pay an extra lookup for every node. They also cannot keep an order number they assigned on purpose. We need a way to insert a node under a parent the caller supplies, with a choice of automatic or caller-given ordering. The existing PID-based insert must keep working unchanged for current callers.

Right now InsertNode(entity, filter) does everything in one body. It checks that the tree properties exist, validates the entity and the code, and rejects a code that contains the Splitter. It then reads the PID from the entity, treating null as 0, and loads the parent through TryGetTreeNode. If the parent cannot be found it throws TREE_PARENT_ENTITY_NOT_FOUND_BY_ID. After that it checks the code is unique under that PID and derives the full code, the level, and OrderNo as GetMaxOrderByPid + 1. Finally it marks the node as a leaf and fills the full name and full ID.

Two things are fixed inside that body. The parent can only come from a database lookup by PID, and the order number is always computed, so any OrderNo the caller set is overwritten. A caller that already has the parent in hand, or that wants to keep its own ordering, has no way in.

I'll split the method. The public two-argument InsertNode stays as the entry point: it resolves the PID, loads the parent, and throws the same error when the parent is missing. Then it calls a new overload, InsertNode(entity, parentEntity, autoOrderNo, filter), with autoOrderNo set to true, so current callers see the same results.

The open question is how the new overload should express "top-level". Passing null as parentEntity would be the obvious choice. But the wrapper has to hand something down when pid is 0, and I don't want null to mean both "no parent" and "parent not found". So the convention is that passing the entity itself as its own parent means top-level. The overload checks this with ReferenceEquals and turns it into a null parent with pid 0. Otherwise pid comes from the parent's ID, not from the entity's PID field, and entity.PID is then overwritten. That makes the supplied parent the single source of truth.

Edge cases: with autoOrderNo false, OrderNo is left as the caller set it. If the caller never set it, it stays whatever the entity holds, and I'll note in the summary that the caller owns it in that mode. A parentEntity that is a different object but has a null ID would fail at GetLong, probably with an exception. I'll leave that to callers, since the wrapper only ever passes the entity itself or a loaded node. Code validation and the repeat check still run first in the overload, so both paths get the same checks. The full name and full ID logic below the order step stays as it is and still reads from parent.

Tests should pin down several things. First, the PID-based insert still appends after the last sibling, and still throws when the PID points at no node. Second, the overload with the entity passed as its own parent creates a level-1 node with PID 0. Third, with a real parent, the full code, level and PID come from that parent even when entity.PID says something else. Fourth, with autoOrderNo false, a preset OrderNo is kept. Fifth, the parent's IsLeaf flips to false in both paths. Other callers, such as the import code, probably need a look to see whether they should move to the new overload.